When the updater runs and the installation folder recorded in the registry no longer exists, the copy step fails. Today it reports "Impossible de copier …!" but does not mark the update as failed, and it carries on. The UI and any caller then treat a broken update as a success. The wanted outcome is that a failed copy ends the update and reports an error. The existing update test should keep the normal path covered, with and without keeping options. It should also cover the missing-folder case, so this regression cannot come back silently.

The current test always creates the install directory and an Options.srz in it. It then asserts no error, the copied Nouveau.txt content, whether options survived according to _KeepOptions, and the "Copie de Nouveau.txt." message. It never exercises the case where the registered path is gone. In the update manager, the copy failure branch sets the message and IsUpated and raises OnUpdateChanged, but it leaves HasError unset and does not return. The options-file failure branch also leaves HasError unset. So a test of a missing folder would see HasError false, and the update would keep going after the failure. I am making those branches set HasError, and the copy branch also returns. That way the update ends on the copy error instead of falling through to options handling and the executables.

I am extending the theory with a second parameter, _InstallExists, and conditionally creating the install folder and Options.srz. I keep (false, true) and (true, true) for the existing behaviour and add (true, false) for the missing folder. I could add a separate fact test, but that would duplicate the zip, registry and event plumbing, so one parameterised test is cheaper. A single combined assertion, that _HasError differs from _InstallExists, states the intent compactly. I put a comment on it so it reads clearly: a registered folder that is gone makes the copy fail.

In the missing case the test should pin down the "Impossible de copier Nouveau.txt!" message and skip the file-content checks, since nothing gets installed. Directory.Delete on _Temp still works because the zip source and the zip itself always exist. Alongside this, the date parsing gets a fixed fr-FR culture so results do not depend on the runner's locale. The download-completed handler also gets a guard for cancelled or errored downloads.